When the settings file changes while the PX settings page is open, for example because a user-zone preset was saved under a new name, the page's preset buttons keep showing the old names. The page already reloads the zone data. The button labels should also show the names the file now holds, so they match the presets they load.

The settings-file-changed handler in the PX settings view model re-reads AppSettings.Instance.PXUserZoneSetting. It then rebuilds UserZoneDataGraphDataPoints as a new array of twelve collections and raises property changes for that array and for IsEnableUserZoneData1 and the flags after it. It never touches UserZoneDataName1 through UserZoneDataName4. Those names are set once when the page is built, so a rename made in the file never reaches the buttons.

The simplest fix is to assign the four names in this handler the same way construction does. Each comes from userZoneSetting.UserZoneDataName at index 0 to 3, falling back to "name1" through "name4" when an entry is null. After assigning them I raise OnPropertyChanged for each name next to the existing notifications. Putting the assignments right after userZoneSetting is read keeps them tied to the freshly loaded instance. Whether the name properties raise change notifications in their own setters still needs a look. If they do, the explicit calls are redundant but harmless.

A test should open the page, change preset name 0 in the settings, and invoke the file watcher's handler. It should then assert that UserZoneDataName1 now reads the new name, and afterwards restore the settings and detach the page's handler.